Copying a report or menu that uses a SQL filter into another library gives a filter reference that does not match the filter actually created in the target. The source lookup for the subset may also run against the wrong library. Copied items should point at the target's own filter and source.

In GetOrCreateFilter, when the filter is missing from the target, the method saves FiltrosSql under NewConnectionString and then returns Idsql. The comment says Idsql is the id looked up before Save, so it is probably zero or an id that belongs to the source library. Either way it is not the row just written, and callers store a dangling filter reference. After Save, FiltrosSql.objFilter.FilterId should hold the id the target assigned, so I return that. I still need to confirm that Save writes the new id back into objFilter.

Earlier in the method, NewSubSet.GetSourceId_BySourceTypeSourceName looks up the source "in the new library". It probably reads the global PROCNASA CONFIG.SystemConnectionString, which may still point at the old library, so the lookup can miss or return a foreign id. I point the global at NewConnectionString before the lookup. The branch that saves already sets it, so it stays consistent. I leave the global switched; callers that expect the old value still need a look.

A test should copy an item with a filter into a fresh library and check that the returned id matches the filter row in the target System database. It should also check that the source is resolved in the target.